When a rule command such as msxsl2nonxml passes an XSLT parameter in quotes, like p='a', the stylesheet gets the value with the quote characters still attached. Quoted values should reach the stylesheet without their enclosing quotes, so that rules written with quoted parameters behave the same as unquoted ones. An empty quoted value such as e='' should still come through as an empty string.

Today BExXSLCommand.GetCommand splits the command line on whitespace and reads each name=value token literally. So p='a b' turns into a parameter p whose value is "'a". The quote stays, and the rest after the space is lost, and the current test asserts exactly that broken value. I want quotes removed from around values. I am not going to make the tokenizer understand quoted spaces as well. That would mean rewriting how the line is split, and the other tokens (-x, -o RULEOUTPUT, and the input and xsl paths) depend on the plain whitespace split. So the test drops the 'a b' case and uses p='a', expecting "a".

I also want the test to record what happens when a value itself contains '='. For q=b=c the expected value is "b", which pins that only the piece after the first '=' and before the next one is taken. e='' must still give "", so stripping the quotes cannot fail on an empty value. kept=line must still come back as "env" from lEnv. The other assertions (cmdType, NonXMLOutput, input, xsl and the "result" output) stay as they are. They guard against the quote handling disturbing the rest of the parse.